The touch-handling code and its tests spell the touch type as UnityEngine.Touch, while TouchPhase, Vector2 and Input are written unqualified. This breaks the build wherever Touch is meant to resolve through the file's usings, for example with a different Input. Touch should resolve the same way as its neighbours, and replay, movement and tests should keep working.

In the replay's "touch" case, Play builds one UnityEngine.Touch for every five words and assigns the array to Input.touches. ToucnMove reads Input.touches[i] into a UnityEngine.Touch, and the Finger helper in JobTests builds the same type. Input, Vector2 and TouchPhase are all left to the usings, so only Touch is tied to one namespace. If Input.touches holds a Touch from another namespace, the assignments and reads probably stop compiling or pick the wrong type. I could add a using alias in each file, but writing plain Touch matches how the other types are already named and is simpler.

I change all three places together, because Play writes the array, ToucnMove reads it and the tests build it, so any one left behind still mismatches. The parsing stays the same: five words per finger, the phase parsed with Enum.Parse<TouchPhase>, and an error when a finger is missing words. A test should check that a replayed touch line gives Input.touches the expected phase, position and deltaPosition for each finger, compared against Finger values.